In the fast data grid, a check box cell can only be toggled after its cell is already selected, so the user has to click twice. The Space key does nothing to it either. A check box should toggle on the first left click and on Space, as users expect.

Right now OnMouseDown begins editing only when the click lands on the cell that was already selected (same_cell), with a single left click. OnKeyDown begins editing only on Enter. For text-like cells that is fine: the first click selects and the second edits. For a FastDataGridCheck column, though, it means the first click just moves the selection and the box doesn't flip. So I'll let a single left click begin the edit when the column holds a check, even if the cell wasn't selected before. I'll also handle Space on the selected check column, and leave Enter's behaviour as it is.

A small helper can decide whether a column is a check. It must guard against column -1 and any index past m_Items.Count, because the mouse-down path can pass -1 when no column is hit. Other cell types keep the select-then-edit behaviour. A test should pin down that a first click and a Space press each begin the edit of a check cell, while a first click on a plain cell does not.